The customer overview form is hard to read and risky to maintain. It compares customer numbers against a bare 10000 and opens the edit dialog with a bare mode number 2. Several locals have meaningless or misleading names: a generic result, a colour called beige that is actually light pink, an oddly named insurance list, and a local called Text that hides the form's own property. The delete button's click handler has a generated default name. Please make the intent readable with named values and meaningful names, without changing any behaviour.

The form has several spots where the code says less than it means. The Beihilfe checkbox handler and the row refresh after it both check `>= 10000` before loading a customer with `Kunden.getKundenForNr`. The comment explains that only customer numbers from 10000 upward are read or written, and that a focus on no row returns 0. The edit handler builds a `KundenAnlegenBearbeitenForm` with `modus = 2`, and nothing at that spot says that 2 means edit. The threshold and the mode are domain facts, so they belong with the types they describe: `Kunden.STANDARDKUNDEN_GRENZE` and `KundenAnlegenBearbeitenForm.MODE_EDIT`. This form does not define them, so before I rely on them I need to confirm they exist with exactly the values 10000 and 2. If either differs, the checks or the dialog mode would quietly change.

I use the existing constants and do not add local constants in this form. A local copy of 10000 would spread the magic number further. The edit dialog's mode should come from the dialog itself, not be restated by its callers.

The rest is naming. In the custom column display for the salutation, the parsed value is called `result`, and `sex` says what it is. If `int.TryParse` fails, the value stays 0 as before, and `Tools.getAnrede` receives the same thing. In the prescription search, `allVersNrForKundenNrAsObject` and `andAusweisNrSList` become `versichertenNrn` and `versNrListe`. The null/empty guard, the loop, the "Keine Versicherungszuordnung vorhanden." message and the call to `imageAnzeigeVersicherte` stay the same apart from the name. In the cell style handler, `beige` holds `Color.LightPink`, which is plainly wrong, so it becomes `hervorhebungsFarbe`. In the same method a local `GridView viewKunden = this.viewKunden;` shadows the field with the same object. Removing it leaves `viewKunden.GetDataRow(e.RowHandle)` resolving to the field, with identical behaviour. The early return when `cbColorEmptyCells` is unchecked or the row is null, and the DBNull and `DateTime.MinValue` birthday check, keep their exact conditions.

In the approval-attachment deletion, the local `Text` shadows the form's `Text` property. That is confusing, because `this.Text` is used as a caption elsewhere in the form. I rename it to `beschreibungOhneLoeschen`. The `Substring(0, Length - 8)` that cuts " löschen" stays as it is, and so does the message text. The new name matches what the comment says the value is.

`simpleButton1_Click_1` becomes `btDelHIMIDB_Click` to match the button it serves. The handler is wired in the designer section of this same file through `this.btDelHIMIDB.Click += new System.EventHandler(...)`, so that line has to change with it or the build fails. I should also search the project for any other reference to the old name. Since no other code files change, I expect none.

None of this should change behaviour, so tests should pin the current behaviour. Checking or unchecking Beihilfe for a customer numbered 10000 or above persists the flag and refreshes the row. A number below that, including 0 when no row is focused, writes nothing. The edit button opens the dialog in edit mode. The salutation column output is unchanged for valid and unparsable Sex values. With highlighting on, empty or DBNull name, street, postcode and city cells and missing birthdays are still coloured light pink, and with it off nothing is coloured. The deletion prompt still shows the description without " löschen".